Reading a DefineBitsJpeg3 tag back from a movie gives wrong results. The JPEG length that comes before the image data is read at the wrong width, so the image data and alpha data are split in the wrong place. Also, the alpha bytes come back still compressed, unlike what Write put in. A DefineBitsJpeg3 written and then read back should give the same image and the same alpha values. This matters for round-tripping movies and for any code that uses the alpha channel after loading a file.

Right now, for DefineBitsJpeg3, the reader gets the JPEG length with ReadWord and checks it against tagLength minus 2. The 2 bytes are the character ID read just before. The rest of the tag becomes _alphaData, copied straight from the stream. That is wrong in two ways. The length field is a 32-bit value, so reading only a word leaves two stray bytes at the front of the JPEG data. Those bytes, and everything after them, end up out of place. Second, Write deflates the alpha, so keeping the raw bytes means Read does not mirror Write.

My plan is to track the header size in one local value. It starts at 2 for the ID and gains 4 when the tag is DefineBitsJpeg3. The bounds check and the alpha size both subtract it, so the arithmetic stays in one place and doesn't drift. With a tag length of 1000 and an image length of 600, 394 alpha bytes are left, and the comment and the class header should say so. I then inflate those bytes with InflaterInputStream into a MemoryStream, reading in chunks because the inflated size isn't stored. The compression library is probably already referenced for Write, but I still need to check the using directive. The earlier check that the tag is big enough may need a look too, so that tagLength minus header can't go negative.

A test should write a DefineBitsJpeg3 with a known bitmap and alpha through a whole movie and read it back. It should assert that the alpha bytes match and that the image decodes.